String-to-byte conversion is spread across helpers with unclear or duplicated names. StreamWriterExtensions calls `ayk.vra`, while other code uses `StringBytes.vra`, `vrb`, `ToBytes`, `Decode`, and `FromBytes`. All of these should route through one clearly named, discoverable encoder so the single-byte text encoding is readable and consistent everywhere.

StreamWriterExtensions builds its two separator bytes once, on first use of the type. Each is the first byte of an encoded resource string. WriteText encodes its string argument the same way and writes the bytes to the stream. All of this goes through `ayk.vra`, a name that says nothing about what it does. Elsewhere the same job is done through several `StringBytes` entry points, so readers can't tell these are one conversion. I'm switching these three call sites to `ByteEncoder.GetBytes`. The other files move to `ByteEncoder.GetBytes`, `ByteEncoder.GetString` and `ByteEncoder.Encoding` at the same time.

The main risk is behaviour drift. `ByteEncoder.GetBytes` has to produce exactly the bytes `ayk.vra` did, or else trueByte, falseByte and the written text all change silently. I still need to confirm that `ayk.vra` used the same encoding as the `StringBytes` helpers before merging them. A test should fix the bytes WriteText emits for a known string, including characters outside ASCII. It should also pin both separator values.